The fallback language "English" is written out as a string literal in several places. It appears as the Workspace's default Language, as the last step of Workspace.Text's lookup chain, and in the reference index that copies that chain. If one copy drifts or is mistyped, the text lookup and the reference check quietly stop agreeing. The fallback should be named in one place and used everywhere.

Right now Workspace sets its default Language to "English". Text tries the mod's localization for the current Language first, then the game's, and finally calls Game.Localization("English"). ReferenceIndex rebuilds the same chain with its own "English" literal, and a comment there says it mirrors Workspace.Text. Nothing holds these literals together. I'll add a single GameData.DefaultLanguage and point the Language initializer, the final fallback in Text, and the ReferenceIndex seed set at it. A language is a property of the game's localization data, so the name belongs on GameData rather than on Workspace. It can't go on Loc either, because Loc's codes are interface languages ("ru"/"en"), a separate concept that I'm naming on its own.

While I'm in ConfigNameTaken, the pattern variable called `taken` is misleading, because it binds the mod and not a result. I'll rename it to `mod`, which is what Text already uses. I'm cleaning up similar names and literals in PatchBuilder, Hints, MainForm and the self-tests too. None of this should change behavior. A test should check that a key present only in the English game localization still resolves through Text when Language is something else, and that ReferenceIndex treats that key as known.